The scale-mode, axis-scale and measurement-type enums are referred to by a patchwork of old names across the radial-menu axis pages and the worklist. Depending on the file, one mode is "CytometerDefined", "Win" or "SSC", log scale is "LOG" or "LogScale", and bi-exponential goes by several spellings. This is confusing, and call sites drift out of step with the enum definitions, which breaks the build. Every reference should use one consistent set of names for the full-range, legacy and Astrios modes, the linear, logarithmic and logicle scales, and the time measurement type. Behaviour must not change.

This file sets up the axis display for one measurement. A time measurement sets `Measurement` and `IsTime` and stops there. Otherwise it gets the mode from `GetModeType` and branches on the scale. The log branch reads `LogarithmicScaleCoefficients` out of `measurement.ScaleCoefficients`. It either uses Min/Max directly or sends them through `WorldToLegacyForLog` with the decades. The logicle branch works the same way with `WorldToLegacy`. The linear branch keeps raw values for time with a known time step and for index sorting under the legacy or Astrios modes. Other linear measurements go through `WorldToLegacy`, and full-range mode uses raw Min/Max. Linear time axes hide the scale options.

The trouble is naming, not logic. This file spells things `Scale.LOG`, `Scale.LINEAR`, `ScaleModeType.CytometerDefined`, `ScaleModeType.Tektronix` and `SignalMeasurement.FCSTime`. Neighbouring pages use `ScaleModeType.LogScale`, `AstriosScale`, `Win`, `SSC` and `AstriosYO`, plus `Scale.LogScale` and `Scale.BiExponential`, for what are clearly the same concepts. The settled vocabulary is `FullRange`, `Legacy` and `Astrios` for modes, `Linear`, `Logarithmic` and `Logicle` for scales, and `Time` for the measurement type. I'll move every reference to those names. Here that means `Tektronix` becomes `Legacy`, `CytometerDefined` becomes `FullRange`, `LOG` becomes `Logarithmic`, `LINEAR` becomes `Linear`, and `FCSTime` becomes `Time`.

I considered keeping the old members as aliases with the same underlying values, so fewer call sites would move. I'd rather not. Aliases keep the confusion alive, and a switch that names both an alias and its target is a compile error for duplicate case labels. One canonical name per value is simpler to read and to grep. The explanatory comment in the linear branch still says "Tektronix and Astrios". That is only wording, and behaviour doesn't depend on it, though it could be brought in line later.

The rename must not move which coefficients get looked up. `ScaleCoefficients` is indexed by the scale enum, so the key used to store log and linear coefficients must be the same value as the renamed member. If only the name changes and the value does not, lookups behave as before. The null fallbacks on `logScaleCoefficients` and `linearScaleCoefficients` stay as they are, so a measurement with no log coefficients still yields null origin, max and decades. The time-step condition keeps its precedence: `Time && timeStep.HasValue || IsIndexSorting` still evaluates exactly as before.

The other pages change alongside: the radial-menu world/legacy/Astrios conversions, the worklist scale-mode menu checks and `CanExecute`, and the axis-info page's bi-exp checkboxes, which now compare against `Scale.Logicle`. One of those pages still compares against `Scale.Log` and `Scale.Linear` in lines I'm not touching. Whether `Scale.Log` still exists alongside `Logarithmic`, or needs to move too, still needs a look. So does the rest of the solution, including serialization of protocols that may persist the mode by name. If any of these enums are saved as strings, renaming breaks loading of older files. That needs checking before I commit to this.

Tests should pin down behaviour per combination. Under `Logarithmic` with `FullRange` and with `Legacy`, origin, max and decades should match the coefficients or their legacy conversions. The logicle equivalents should do the same. Under linear, a time measurement with a time step should keep raw values and set `ShowScaleOptions` false. A non-time linear measurement under `Legacy` should use `WorldToLegacy`. A measurement missing the relevant coefficients should produce nulls rather than throwing.